Leaderboard scores and star achievements are going to the wrong places. Finishing a run in an area posts the score to the leaderboard of the previous area, even though that area's completion achievement is unlocked correctly. The star-count achievements only unlock if a player's total lands exactly on the threshold. Anyone who jumps past a threshold by earning several stars at once never gets the achievement. Scores should go to the leaderboard that matches the area being played. Star achievements should unlock once the total reaches or passes each threshold, so players are credited fairly.

SendScoresNow looks up the leaderboard ID by reflection. It builds the field name "LB_" plus PlayArea and reads that field off the GoogleScript instance. Area achievements treat PlayArea as zero-based, and the existing comment says so outright: PlayArea 0 unlocks ACH_1 and PlayArea 3 unlocks ACH_4. It also admits the score lookup skips that offset. So PlayArea 0 asks for a field named LB_0, and every other area posts to the neighbouring board's ID. I add one to PlayArea before building the name. An alternative is renaming the LB_ fields to start at zero, but that would push the offset into every other use of them and break the parallel with the ACH_ numbering. The parentheses around PlayArea + 1 matter, because without them the string concatenation would append "1" to the digit instead of adding. I also rewrite the comment so it describes the matching offset rather than flagging the mismatch.

The star achievements use equality against 50, 100, 150, 200 and 300. A single level can add more than one star, so the total can step over a value and never equal it. Switching to greater-than-or-equal fixes that. It also means every threshold already passed is re-submitted on later evaluations. I expect the service treats unlocking an already-unlocked achievement as a no-op, but I still need to confirm UnlockAchievementNow handles repeats cleanly.

I still need to check that LB_ fields exist for every reachable PlayArea + 1, since a missing field makes GetField return null and the call throws. Tests should show that PlayArea 0 resolves to LB_1, and that a total jumping from 49 to 51 unlocks achievement 5.